The loot box info panel's setup code carries a leftover list of reward weights. It is created and cleared but never used to fill the common or golden value displays. This clutters the method and hints at logic that does not exist. The setup should keep only what it uses, and the panel should show exactly what it shows today.

The setup method builds a List<ReferenceRewardWeight> named items. After the common loop it calls items.Clear(), but nothing else in the method reads it. Before the loops over commonValues and goldenValues, the method casts each loot box's Reference to ReferenceLootBox, and the loops set text and colors from that reference and from plantRaritiesColors. The list is dead state. It allocates on every call and suggests the reward weights are gathered somewhere, which they are not.

I could put the list to work by collecting the weights into it and formatting from there. The per-index loops already read straight from the reference, though, so a second path adds nothing. I'll drop the declaration and the Clear call and leave the reused reference variable and both loops as they are. There is no behavior to test beyond a quick check that both the common and golden rows still render the same values and colors. I also need to check whether any using directive now goes unused.